The marketing channel service no longer builds against the current interface and entity model. Its dashboard KPI method name probably does not match what IMarketingChannelService declares. Its money totals (pipeline, order value, earned margins, gross commission, pending payouts) still treat the summed amounts as nullable, and that no longer fits the amount columns. I want the service to compile and satisfy the interface again. The dashboard should keep reporting the same figures, including zero when there are no matching rows.

GetDashboardKpisAsync builds several AsNoTracking queries and sums EstimatedValueInr, TotalAmountInr, EarnedMarginInr, GrossCommissionInr and NetPayoutInr. Each sum is followed by "?? 0", and a comment explains that nullable sums return null on an empty set. The rest of the reporting code is being brought into line as well. ReportService drops a GetValueOrDefault on a TotalAmountInr sum and renames methods to GetDueOverdueReportAsync and GenerateReportCsvExportAsync. So the amount properties are probably non-nullable decimals now. On a plain decimal, "?? 0" is a compile error, and the method name probably has to become GetMarketingDashboardKpisAsync to implement the interface.

My fix is to rename the method and drop the coalesces, so each SumAsync returns a decimal directly. I could cast each selector to decimal? and keep the coalesce, but that keeps nullable handling for columns that can no longer be null, and it would not match the other services. For a non-nullable selector, EF Core's SumAsync returns 0 on an empty set, so the zero-row case should still produce 0 and not throw. The explanatory comment above the pipeline sum describes the old nullable behaviour and probably deserves a look. The activePartners count still ignores the partner filter, and I am leaving that logic as it is.

Every caller of the old name, such as controllers or other services, needs to be found and updated. The DTO fields receiving these values should be checked to confirm they are decimal. A test should call the method through the interface, once with no leads, opportunities, orders, margins or commissions and expect every monetary KPI to be 0. A second run with seeded rows should confirm the pipeline excludes WON and LOST and that pending payouts count only PENDING commissions.